When an SVG element's x/y position is turned into a translate transform, the numbers are formatted with the machine's current culture. Under locales that use a comma as the decimal separator, the resulting transform text is malformed and the element ends up in the wrong place. The translation should come out right regardless of the system locale.

The code builds the text "translate(X,Y)" by calling ToString() on the pixel values of x and y, then hands that string to SVGAttribute_transform to parse. Plain ToString() uses the current culture. Under a culture like de-DE, 12.5 becomes "12,5", so the text reads "translate(12,5,3,25)". Since the comma also separates the arguments, the parse gets the wrong numbers or fails. I'll pass CultureInfo.InvariantCulture to both ToString calls so the output always uses a period, and I'll update the comment to match. I'm keeping the build-text-then-parse approach rather than constructing the transform directly, because that is the smaller change.

The transform parser probably also needs to parse with the invariant culture, or round-tripping still breaks. I'll check that, along with any other ToString or float.Parse calls in this code. A test should set CurrentCulture to de-DE and confirm that a fractional x/y yields the expected translation.